In the video assets panel, the toolbar button for creating an edit from the selected assets does nothing, and selecting several rows in the video grid does not seem to reach the view model. The view model's command and selection property apparently go by different names now, so both bindings fail silently. The button should create an edit from the rows the user has selected, as its tooltip promises.

The panel builds its toolbar and grid in code. The create-edit button's Button.CommandProperty is bound to "CreateEditWithSelectedAssetsCommand". The grid's MultiSelectDataGridBehavior binds SelectedItemsProperty to "DataContext.SelectedAssets", with the videoGrid as Source. The symptoms suggest VideoAssetsPanelViewModel, or its base, probably now exposes these as CreateEditCommand and SelectedItems, which I still need to confirm in the view model. Avalonia bindings to missing paths do not throw. They only log, so the button ends up with no command and the behavior pushes the selection nowhere. That fits a button that is dead while the grid otherwise looks fine.

The fix is to point both bindings at the names that exist now, rather than add alias properties to the view model. Aliases would keep two names alive for the same thing. The tooltip resource CreateEditWithSelectedAssetsMenu stays as it is, since it is user-facing text and not a binding path. The other bindings, such as the scroll offset path through Folders.SelectedFolder, are not part of this problem. I should still search for other views or XAML that use the old names. A test should load the panel with a real view model and check two things: that the button's Command is non-null, and that selecting several rows fills SelectedItems. That way the command's CanExecute sees a real selection, including the case where nothing is selected.